Rays created with a life of zero or less are meant to stay on screen until the effect is deleted. Today, deleting such an effect has no lasting result. Its rays are never removed and never go back to the pool, whether the delete is immediate or with fade-out. Before the delete, they can also fade out on their own once their frame count passes fade-in plus life. Infinite rays should stay fully visible until deleted, then fade or vanish like finite rays, so effects clean up properly and the pool is not drained.

In actionSub a ray is released only when nowFrame reaches fadeIn + life + fadeOut and life > 0. An infinite ray (life <= 0) therefore never matches, even after deleteSub. That holds for the immediate path too, which jumps nowFrame straight to the end frame, and its comment admits this by saying "provided life > 0". Such rays stay in rayList forever and never reach releaseParticle. The alpha code has the opposite flaw. Its fade-out branch fires whenever nowFrame > fadeIn + life. For an infinite ray that threshold is at or below fadeIn, so once its frame count passes it, the ray probably fades out by itself with nobody asking.

I can't tell "never deleted" from "deleted" using only rayEffectData, because that data is shared config. So I give the effect instance its own deleted flag. deleteSub sets it at the start, before the loop over rays. Both the release check and the fade-out alpha branch then accept either life > 0 or deleted. Finite rays behave exactly as before. Infinite rays keep their current alpha until deletion, then follow the normal fade-out and release at the end frame. Effects are recycled through the static cache, so the flag must be cleared when an instance is popped. Otherwise a reused effect would start out already deleted. The deleteSub comment about the life > 0 caveat also needs updating.

The fade-out path of deleteSub probably moves nowFrame to the start of the fade window, but I should check that it makes sense when life <= 0. Tests should check four things. An infinite ray stays in the list at full alpha for many frames. An immediate delete releases it on the next actionSub. A fade-out delete fades it and then releases it. A recycled effect does not carry the deleted state over.